Machine code compares block IDs against bare numbers: 700 for the conduit's own type, 600 for the placement block, 546 for the T4 battery. Nobody reading these checks can tell which block is meant, and a renumbered block would silently break them. Cube types should be referred to by name, consistently across the mod's machines.

T4_Conduit defines CUBE_TYPE as the literal 700. Its placement check rejects any cube that isn't 600 before reading the placement value. The neighbour scan casts to T4_Battery only when the cube is 546. These are opaque. Worse, the T4_Battery class already carries its own CUBE_TYPE of 546, so the same value lives in two places with nothing tying them together. The other machines (T4_Battery, Solar_MK2, T4_Turret, the ore extractor motor, PlayerBuilder) do the same with 600, 546, 548 and so on.

I want every one of these to point at the named members of eCubeTypes: T4_Conduit, MachinePlacementBlock and PowerStorageBlock_T4. I could reference T4_Battery.CUBE_TYPE from the conduit instead, but using the shared table gives one source for all machines. That matters because some comments in PlayerBuilder don't match the named entries, which is worth a separate look.

Behaviour must not change. These compile-time constants have to equal the old literals, and that needs checking against the table. A test should confirm that a conduit still forms on placement blocks and still links to a neighbouring T4 battery.